Re-running analysis on a code folder has no test confirming that it picks up edits and deletions made since the last run. When a source file changes, its symbols should be re-parsed. When a file is deleted, its generated AST output and its graph entries should go away. Otherwise status counts and symbol lookups go stale and describe code that no longer exists.

The existing tests in CodeGraphServiceTests call the "analyze" endpoint once and then check the graph. I want one that covers incremental re-analysis. I plan a small project with a lib folder holding A.cs and B.cs, both in namespace L, mark the folder as csharp through "languages", and analyze once. Then I add a Run method to A.cs, delete B.cs and analyze again. The response's folder object should report exactly one file reparsed and one script removed. An off-by-one there would show unchanged files being re-parsed, or deletions not being counted. I am only adding a test, so whether the service already passes still needs checking against the analyzer code.

The test also has to check state, not just the counters. It checks that .mde-code/lib/B.cs.ast.ttl no longer exists on disk, and that the "status" endpoint reports one file. It also checks that "symbols/resolve?q=Run" returns a single match. That proves the edited A.cs was actually re-indexed and not left at its old content. I use a fresh project from NewProjectAsync so the test doesn't share graph state with the fixtures other tests use.